The barcode label printing helper declares locals that are never read: the barcode's human-readable text, and a printer settings object whose default printer name is fetched and then ignored. They cause compiler warnings and confuse anyone reading it. Remove them and leave label output unchanged.

The routine builds a canvas of rectangles from the barcode's EncodedData, using a narrow and a wide bar width and fixed left and top offsets. Two locals play no part in that. The string h holds barcode.HumanText and nothing reads it. A new PrinterSettings is created only so that its PrinterName can go into externalPrinterName, and nothing reads that either. Printing is gated by AppSession.CheckPrinterAssigned(), so the default-printer lookup is dead work. It may even touch the print spooler for no reason.

I'm deleting both declarations rather than wiring them in. Rendering the human text or honouring the default printer would change behaviour, and that is not the aim here. Removing them should not touch the drawing or the loop, whose body always breaks and so runs at most once. Once PrinterSettings is gone, the using for its namespace might be unused, and that needs a check. A quick test: print a sample label before and after and compare the output. It should be identical.